Two alarm tests each end with the same three lines that confirm the ringing has fully stopped: wait five seconds, then check that notification 1002 is gone and no wake lock is held. This duplication invites drift. Share the check once, so both tests confirm the same end state and future tests can reuse it.

Right now, in EachRecordGetsAnAlarmThatRingsUntilTheNotificationIsTapped and the test after it, each test ends by calling device.Do("wait 5"). Each then asserts that the screen contains neither "notification 1002" nor "wake lock held". The second test reaches this point after tapping stop_button instead of the notification, and it has its own checks right after the tap. Only the trailing three lines are identical. If someone tightens the definition of "ringing ended", say by adding a condition, they have to remember to do it in both places.

I'll pull those lines into a private static helper in the test class that takes the Android.StandIn.Device. The test-specific assertions stay inline, including the immediate post-tap checks in the stop-button test. The helper keeps the same wait and the same two DoesNotContain checks, so behaviour is unchanged. Neither test reads the screen value after this point, so dropping the reassignment is harmless. Nothing outside this test class needs to change.